The UI tests have two ways to get the current screen. One returns a plain Control and needs an extra type assert before every cast. The other already returns the expected screen class. Fab, screen and two-track tests mostly use the untyped one, and a few cast with no check at all, so a wrong screen ends in a bare cast error with no useful message. I want each navigation step to be a single typed call that fails clearly when the wrong screen is up, and I want one accessor left in the test host, not two.

Today the test host offers a non-generic Shown() that returns a Control. It decides what is current from modScreens.CurScreen. It returns the main form's ctlMainMenu1 when that is MainMenu, looks the screen up in ScreenList otherwise, and returns Nothing when the list has no entry. Beside it sits Shown(Of T As Control)(), which works from Current(), described as the screen frmMain shows now, typed as the class the test expects. Most tests use the old one in a two-line pattern: an Assert.True(TypeOf Shown() Is X, Said()) and then Dim x As X = Shown(), which is an implicit narrowing from Control.

That pattern is noisy and uneven. Several call sites skip the assert entirely, such as the recut, delete, reorder and unknown-profile tests that open ctlFab1JobSelect. There, a wrong screen only shows up as an invalid cast, or as Nothing that fails later, with none of the Said() context. Helpers like OpenPullList and OpenBatchSelect also go through CType(Shown(), X).btnNext or CType(Shown(), X).btnFabList after a separate assert. Keeping two accessors that work out "current" differently, one from CurScreen and ScreenList and one from what frmMain actually shows, also invites them to drift apart.

So I'll switch every call site to Shown(Of X)() and delete the non-generic function. Because a test that needs the screen also needs its type, the type belongs in the call itself. I could keep the untyped version and just add the missing asserts, but that keeps the duplication and still leaves two ideas of which screen is current. The typed accessor probably already carries the type check and the failure message that the explicit asserts carried. That needs a look at its body, past Dim c As Control = Current(), before I rely on it. If it only casts, it should be made to fail with Said() first.

Where a test asserted the screen type and did nothing more, I'll just call Shown(Of ctlFab4LoadToolsNew)() or Shown(Of ctlFab4PullList245)() as a statement. The call is the assertion. Assert.Same(pl, Shown()) in the drop-library test becomes Assert.Same(pl, Shown(Of ctlFab5PullList)()). It still checks that the pull list instance that was left is the one that comes back, and it now also fails clearly if another screen is up. OpenManualCutting collapses to a single return. The two chained helpers become TestHost.Click(Shown(Of X)().btnNext) or TestHost.Click(Shown(Of X)().btnFabList) followed by returning the next typed screen.

The edge case to watch is the main menu. The old function special-cased MainMenu through CurScreen, and I should confirm that Current() resolves the menu the same way for any test that expects it. None of these fab, screen or two-track sites ask for the menu, so they should not depend on it. Once the untyped function is gone, the compiler will report any other caller in the test project, which is how I make sure nothing was missed beyond these three test classes.

No new test is needed. The existing fab job, recut, delete, reorder, manual cutting, pull list, drop library and two-track flows all exercise the typed accessor at every step. What they should still pin down is the same sequence of screens as before: job select, cut list, select part or batch, load tools or pull list, fab job or make cuts. All the FabRun, grid and message assertions around those steps stay as they are.